The scrolling background loop breaks after its first full pass. On the second pass the first background is not found, so it never scrolls and errors can appear. The saved "BG" value reads 19 for the last two backgrounds instead of 19 and then 20. The background swaps also repeat on a shorter cycle than the scrolling pass, so the two drift apart and the last background is never moved back to its start position. I want every pass to behave like the first, with the swaps in step with the scrolling and the stored index correct.

The `recursion` coroutine runs through BG1 to BG20, tweening each one for 20 seconds. It looks each one up with `GameObject.Find`, which only returns active objects. `BackgroundChange` runs from `InvokeRepeating`. It counts from 1 to 19, shows and hides the entries in `BGs`, and resets `count` to 0 at 19. Its comment says the swaps repeat every 380 seconds, but a full `recursion` pass takes twenty 20-second steps. So the swap cycle is one step short and drifts out of phase. By the time a new pass starts, the swaps have probably hidden BG1, so `GameObject.Find("BG1")` returns null and the tween has no target. Separately, the step for BG20 writes 19 into the "BG" pref instead of 20. That looks like a copy mistake.

I'll fix the lookup by calling `BGs[0].SetActive(true)` just before the tween looks up BG1. Finding the object is the only thing that fails, so showing it first is enough, and the rest of the loop can keep using `Find` by name. For the cycle length I'll have `BackgroundChange` count to 20 and reset there, which makes its period match a `recursion` pass. The 19 branch stops resetting. A new 20 branch moves `BGs[19]` back up to (0, 26.4, 10.6), the same start position the other branches use, and then sets `count` to 0. Whether index 19 is actually hidden as the pass ends still needs a check against the tail of `recursion`. I'll also correct the pref write to 20 and update the doc comment to say 400 seconds.

A test should run past the end of a first pass and check several things. The output should contain no exception. The first background should be back near its scrolling position. BG20 should sit at (0.0, 26.4, 10.6). A few seconds later, BG1 should be hidden again and BG2 findable. The test also reads `Game_Manager.Instance.countBg` across a reload, which relies on the instance surviving scene loads.